Receiving payments on accounts receivable has several faults. Debit card payments that go through the TEF terminal are sent as credit sales. A payment by credit reduction can't be reversed cleanly because its cash register entry isn't tied to the payment. For grain-sale receivables, the recorded kg and sacks can differ from what the user typed. When a grain payment is deleted, the contract's receipt status is recomputed with the wrong weight. Debit and credit should reach the terminal correctly, credit-reduction payments should reverse, and grain weights and the L/P/A status should match the real received amounts.

I'll start with the TEF branch. For card methods with `prov_tef == 1`, the block is only entered when `nume_modalidade` is neither 19 nor 20. The sale type passed to `GravaReqVendaElgin` is still picked by `nume_modalidade == 20 ? Debito : Credito`, and that can never be true inside this block, so every terminal sale goes out as credit. The `tipoOperacaoCartao` line just above already treats method 2 as debit. I'll test for 2 in the same way and rewrite the comment, which currently describes the broken behaviour as if it were intended.

Next, the credit reduction, method 14. In that case the register entry `caixaDiario` is created but only linked through the new `cash_conta_cliente` row. It is never added to `Recebimento.cash_caixa_diario`, which the cash path does do. The reversal code later finds `caixaDiarioEstornar` and then dereferences `caixaDiarioEstornar.codi_caixa_diario` in the method-14 block. I expect that lookup goes through the payment's register entries, so for credit reductions it comes back empty and the reversal fails. The fix is to add `caixaDiario` to the payment's collection inside the method-14 branch, next to the client-account row, and to update the comment above the cash-only section.

Payments already saved without that link still exist, so reversal also has to cope when nothing is found. I'll guard the mirror-C block with `caixaDiarioEstornar != null`. Those older rows will then skip the credit give-back instead of throwing. Whether they need a data repair is a separate question I should raise.

For grain sales, the received-grain record and the status update both read `PesoKgRecebido`. The record is saved after the payment so that `codi_conta_receber_recebimento` holds its generated key. I suspect that by then the property no longer matches what is in `pesoKgRecebidoTextBox`. The text box is what the user actually confirmed, so I'll parse it once into a local and use that for `peso_kg_recebido`, for `qtde_sc_recebido`, and for the running total used to set the status. If the parse fails, the weight is 0. That is no worse than today, but it would record a zero-kg row, and I should check whether the form already validates this field. `peso_sc_venda` is still unwrapped with `.Value`, so a sale with no sack weight behaves exactly as it does now.

On deletion, the status is recomputed by subtracting `PesoKgRecebido` from a total that still includes the rows being deleted. In the delete path nothing ties that property to the payment being removed. The correct amount is the weight stored on this payment's own grain rows. I'll sum `peso_kg_recebido` over `graoRecebido` filtered by `Recebimento.codi_conta_receber_recebimento`. If no rows match, the sum is 0 and the status is simply recomputed from the remaining weight.

Tests should cover four things. A debit card payment with TEF enabled must be requested as Debito, and credit as Credito. A credit-reduction payment must own its register entry, so reversing it creates the mirror C entry; reversing one with no entry must not throw. A grain payment must store the typed kg and the matching sacks. Deleting one of several grain payments must move the status from L to P, or from P to A, based on that payment's stored weight.